The Raapi info classes fail to build. Their catch clauses around the Int32.Parse calls name Exception, and inside namespace Com.Telleno.Raapi.Info that name resolves to the Com.Telleno.Raapi.Exception namespace, not a type. These files need to compile again, and unparseable ids must still be ignored.

The setters for accountId, userId, certRenewalPrevId and certId parse their text with Int32.Parse and swallow any failure, so a bad value leaves the field as it was. For certRenewalPrevId the comment says that is -1 by default. The constructor path for certRenewalNextId does the same. The problem is the bare name Exception in the catch clauses. C# looks up names through the enclosing namespaces before it checks using directives. Inside Com.Telleno.Raapi.Info, that lookup reaches Com.Telleno.Raapi, and there it finds the Com.Telleno.Raapi.Exception namespace that other code imports. So the compiler sees a namespace where a type is required.

I'll qualify each catch as System.Exception. That keeps the catch-everything behaviour exactly as it is. Renaming the Exception namespace would touch every file that imports it. A using alias inside the namespace would also work, but it hides why the name needs care. Every bare Exception in this file needs the same treatment, and other files under Com.Telleno.Raapi probably do too, so they still need a look. A test should show the project compiles and that a non-numeric string leaves each id unchanged, with certRenewalPrevId staying at -1.